The manager keeps its image and request caches in a fixed folder under /tmp that is shared by every account on the machine, so another user can read or replace what it loads. Each user's caches should live in a place only that user controls, in their home directory, beside the settings and logs.

At the moment ImagesCachePath and RequestsCachePath are built from the fixed "/tmp/muse-sounds-manager/cache" folder. The doc comment says this is so the caches are cleared on reboot. The trouble is that the folder name is predictable and sits in a shared directory. Whoever creates it first controls it. I'll move both caches under the profile's .cache/muse-sounds-manager folder and keep the "images" and "requests" subfolders. I'm building it from UserProfile, the same way AppDataPath builds .local/share. That keeps the two consistent, though it probably ignores any custom XDG cache setting. Caches will now survive reboots, so the comment has to change to match.

Other spots also write into /tmp/muse-sounds-manager: the installer copy in MuseHubDownloader and the gathered logs in SettingsModalViewModel. These need their own fresh folders from Directory.CreateTempSubdirectory rather than a shared fixed one. I still need to check whether the code that uses the cache paths creates missing parent folders, since ~/.cache may not exist yet. A test should pin down that both cache paths resolve inside the user's home .cache folder and never under /tmp.